The totem ZDO keys are string literals typed out again in every place that reads or writes them. In WorldBossRunner these are the fortress handle, the started flag and the portal points. Other gameplay code does the same with the activity, clan, kind and biome keys. One mistyped key would silently read a default value and break the world-boss scene with no error to show for it. Each key should be spelled once and shared, with no change to what is stored.

Right now WorldBossRunner writes "clans_vf_started" to the totem's ZDO before it asks for a fight. After the fight starts it writes "clans_vf_handle" and "clans_portals". On later ticks it reads "clans_vf_handle" again as a fallback when the server has no handle, and reads "clans_vf_started" to tell a lost handle apart from a fight that never started. Each of these reads returns an empty or false default if the key does not match the write. A typo on either side would turn a lost handle into a second fight, or hide a running one. Nothing would warn about it. The other gameplay code has the same exposure with "clans_activity", "clans_clan", "clans_kind", "clans_biome" and the others.

ClansPrefabs already holds the prefab names and TotemKind, so I'll add key constants there rather than keep private strings in each class. The values must stay byte-for-byte the same. Existing worlds already carry these ZDO entries, and the tomb code hashes the clan key with GetStableHashCode, so a renamed key would orphan saved data. This also means the other files that use these keys have to be converted together: Totems, the placer, the tomb, the prefab setup and ActivityService. A test should pin each constant to its old literal and check that a value stored through Totems.Stamp reads back through KindOf and GetLong.